The template edit page has three problems. When a template holds several amount fields, the save button's enabled state follows whichever amount field was validated last, so an invalid amount can be hidden by a later valid one. A customer-type value that is missing or not a number crashes the page when a template is opened. Saved email addresses never appear in the email field. Editing should load every stored value, including email. It should survive bad customer-type data, and it should treat the amounts as valid only when none of them is invalid.

Right now every amount field's ListenerTextChangedNumberIsValidated callback writes straight into _viewModel.amountIsValid before calling CheckClickableButton. The flag therefore reflects only the most recent validation event. I'll keep a per-page dictionary keyed by the InputField instance that records each field's latest result, and set amountIsValid to true only while no recorded entry is false. A field that has never fired the callback has no entry, so it does not block the button. That matches what happens today, where an untouched field never changes the flag. A single bool with an AND would not work, because a field that later becomes valid could never clear an earlier false. Keying by instance also keeps two fields with identical props separate.

For the customer type, int.Parse on prop.Value throws FormatException on non-numeric input and ArgumentNullException on null. Switching to int.TryParse and skipping HandleTap when parsing fails leaves the picker in its default state rather than crashing. The details page has the same call and gets the same guard.

The email case builds EmailInputField with only Prop, so the stored value is dropped. EmailInputField needs a Value property that reads and writes EmailEntry.Text, matching how the other fields are created with Value = prop.Value. The details page needs the same one-line fix. Tests should cover three things. First, with two amount fields where the first is invalid and the second valid, the button stays disabled. Second, a null or "abc" customer type loads without an exception. Third, a saved email appears in the entry.